In the .ksp path extraction and replacement routines, the loop variable that walks the list of found scripts is named `filelist`, even though each value is a single script's path. Every read and output-path step then seems to act on a list, which makes the file-handling code harder to follow and easy to misread when someone changes it. I want the name in both loops to say plainly that it holds one .ksp file path. Behavior must stay exactly as it is now.

Both `ExtractUsedPath` and the replacement routine get a `ReadOnlyCollection<string>` named `kspfilelist` from `GetFiles` with the "*.ksp" pattern and recursive search. Each one then loops with `foreach (string filelist in kspfilelist)`. Inside the loops that variable is passed to `ReadAllText` with Shift_JIS encoding. In the replacement loop it also goes to `Path.GetFileName` to build `outputkspfpath`. So it always holds one full file path. Next to `kspfilelist`, the name `filelist` reads as if it were the collection, and that is the only problem I am fixing.

I'll rename it to `kspfilepath` in both loops, which matches the existing `kspfilelist` and `outputkspfpath` names. I'm keeping the change to a rename. The comments next to these loops point out other issues: any read failure stops the whole run, the subfolder layout is flattened, and same-named scripts overwrite each other in the output folder. Fixing any of those would change behavior, and this task should not. The `catch (Exception ex) { throw; }` blocks also stay as they are.

Every use of the old name has to change, or the code won't compile. That means the `ReadAllText` call in each loop and the `GetFileName` call. I still need to check the rest of each loop body, in the parts between the pieces I've been reading, for any other reference to `filelist`. The compiler will catch any I miss, since the old name will no longer exist in those scopes. No test needs new assertions. The existing checks should still pass unchanged: the same set of used paths extracted, and the same output file names and Shift_JIS content written for a sample folder that includes subfolders.